Two things go wrong with the shaded scanline render in the viewport. With anti-aliasing on, the depth view (Get_ZBuffer) no longer matches the picture, so nearer and farther objects cannot be told apart the way they can without anti-aliasing. Also, editing gizmos such as the rotation sphere render only as wireframe, so a shaded render hides them unless the caller asks for wireframe too. Both should work in a shaded render. Callers that want a clean picture, such as the command-line renderer, must still be able to leave the outlines out.

When anti-aliasing is on, RenderScanLine renders at twice the size and then calls GenerateAntialiasing, which scales the frame down into the top-left quarter and calls SetScreen at the real size. SetScreen zeroes the buffers at that size, so the depths from the double-size pass are lost. A later Get_ZBuffer then has nothing to show. My fix is to keep a reference to the double-size ZBuffer and its width before scaling down. Then I call Init_Buffer to clear the buffers again, which probably matters for the state Get_ZBuffer relies on and still needs a check. Last, I fill each depth at the real size from the sample at twice its row and twice its column in the kept array. I pick one sample and do not average the 2×2 block, because an average across a silhouette edge gives a depth that belongs to no surface. A single sample is always a real one. The indexing assumes the double buffer is exactly twice the size in each direction, which is how the anti-aliasing pass is set up.

For the wireframe, RenderWireframe runs only when bAlsoWireFrame is set, so gizmos that render only as wireframe vanish from a plain shaded render. I want them drawn unless bOnlyScanLineInstances is set, because that flag already means "just the scanline instances". The command-line Render in Program passes False today, so it has to switch to True. Otherwise the cameras in a loaded file would leave their outlines on the output picture. The doc comment on RenderScanLine should also describe the new behaviour.

For tests, the existing near-versus-far brightness check on Get_ZBuffer should run with anti-aliasing both off and on. A gizmo test should add a rotation editor to a shaded scene and assert that the pixels differ from the render without it.